The call that fetches 2D element results such as principal force and moment flows, shear vectors and torsion passes every result by reference. Callers must initialise variables that are always overwritten anyway. These parameters should be pure outputs, so callers need no dummy initialisation and the intent is clear.

Today this deprecated result path calls a helper with the model, elemId and the load case from model.dp.StateSelectorSet.StateElement2DSelector.LoadCase. It then receives eleven results through ref: points, the first and second principal normal-force and moment flows in 3D, the max and min shear vectors, the max and min shear values, and the max and min torsion. All eleven are produced by the callee, not read by it. Passing them by ref forces this caller, and probably others, to pre-assign values that are thrown away, and it hides the fact that these are outputs.

I'm changing the helper's signature so these eleven parameters become out, and updating this call to match. Because C# requires the modifier to agree at both ends, every other call site of that helper has to change as well, and I still need to check them. The callee must now assign every out parameter on every path, including early returns, before it returns. Any preliminary initialisation of these locals in this method can probably be dropped, but they are used after the try/catch, so I must make sure they are still definitely assigned if the call throws into the catch. A test should confirm the helper's returned values are unchanged for a known element and load case.